Locale handling breaks on some inputs. When a string with a valid shape has parts that Locale.Builder rejects, parsing throws an IllformedLocaleException instead of falling back to the default locale. Separately, a locale with an empty country is reported as having an unknown country. Both cases should be handled without errors.

The parsing method matches the input against a pattern. On a match it creates a Locale.Builder, feeds it the matched groups, and returns builder.build(). If there is no match it returns Locale.getDefault(). The catch is that a string can satisfy the regex and still hold a value the builder refuses, and then IllformedLocaleException escapes to the caller. I want that case to end up where a non-match ends up. So I'll put a try/catch around the builder work and let control drop through to the existing Locale.getDefault() return. Checking every group by hand before calling the builder would repeat the builder's own rules and could drift from them.

The validation method only skips the country check when country is null. A Locale with no country gives back an empty string, so "" falls into the COUNTRIES lookup and gets reported as unknown. Using string.IsNullOrEmpty lets both null and empty pass. Tests should pin down three things: a pattern-matching but malformed input returns the default locale, a language-only locale validates without a country error, and a truly unknown country is still reported.